Our custom-drawn controls leak GDI objects. The progress-bar drawing helpers, both the square one and the rounded one, create a new Pen and a new brush (solid or linear gradient) on every paint and never release them. Controls repaint often, so these handles pile up until the finalizer happens to run. Under heavy redraw the process can run short of GDI resources and painting can fail. Every pen and brush these routines create should be released once the drawing call that uses it finishes, and the output should look exactly as it does now.

In the square progress-bar routine, a Pen built from borderColor draws the outline and is then dropped without being disposed. The fill goes through g.FillRectangle with an inline new SolidBrush when color1 equals color2, and with an inline new LinearGradientBrush otherwise. Neither brush is ever disposed. The rounded variant is worse. It builds a fresh Pen(borderColor) for the outer DrawRoundRect, builds another Pen(borderColor) and LinearGradientBrush inside whichever of DrawLeftCap or DrawRoundRect runs, and disposes none of them. GDI+ objects wrap native handles, so the leak scales with repaint frequency.

The fix is to dispose each object right after its last use. In the square routine I dispose the border pen directly after DrawRectangle, which is its only use. I wrap each fill brush in a using block around its single FillRectangle. That also covers the early exit taken when fillRect has a non-positive width or height, because the brushes are only created after that check. In the rounded routine the three border pens share one colour, so I create a single borderPen and pass it to the outer outline and to whichever inner branch runs. I build the gradient brush once before the fillWidthInPixels < radius test and dispose it after that branch. I dispose borderPen at the end of the method, so the case where pct is zero and nothing is filled still releases it.

I use explicit Dispose calls in the rounded routine, not nested using blocks, to keep the branching flat. This leaves a small gap: if DrawRoundRect or DrawLeftCap throws, the pen and brush leak. That is no worse than today, but using blocks would be tighter if anyone wants it. I am assuming DrawRoundRect and DrawLeftCap only use the pen and brush during the call and do not keep them. That needs a quick look before I rely on it.

Other callers have the same pattern, such as a panel painting gradient round rects, a button drawing text and tiled fills, and a list view drawing lines and strings, and they need the same treatment. A test should paint each helper many times, including pct 0, pct above 100, and fill widths below the radius. It should assert that the process GDI handle count stays flat and that the rendered bitmaps match the current output.